The peg script in our peg-solitaire game carries two misspelled identifiers. The field holding the hashed "BallDestroy" animator trigger has a typo in its name, and the local variable for the peg being jumped over is a garbled Czech word that doesn't match the surrounding Czech naming. These make the code harder to read and search. Both names should be corrected, with no change in behaviour: the move logic, the capture call and the destroy animation must work exactly as before.

The class Kolik caches the animator trigger hash in a private int, ballDestriyTrig. It computes this in setup from Animator.StringToHash("BallDestroy") and later fires it with anim.SetTrigger when collision is disabled. The field is misspelled: the string it hashes says "Destroy". In the move-handling code, a raycast from novaDira toward aktualniDira looks for a hit tagged "Kolik" that is not this peg. Any such hit is stored in sekresenyKolik, which is then passed to gameCtrl.KolikSebran. That name doesn't read as a Czech word. Given the nearby comment about the "preskoceny kolik", the intended word is clearly preskoceny, meaning "jumped over".

I'll rename the field to ballDestroyTrig and the local to preskocenyKolik, and update every use in this file. The field is private (no access modifier) and the local is scoped to the block, so nothing outside this class can reference either name. I'm deliberately leaving the "BallDestroy" string alone. It must match the parameter name in the animator controller, and renaming it there would be a real asset change rather than a cleanup. I'm also not touching other Czech names or the mixed tab/space indentation, to keep this narrowly about the typos.

Since ballDestriyTrig isn't serialized, renaming it can't drop any inspector value. No behaviour changes, so the project only needs to compile cleanly. A quick play check that a captured peg still plays its destroy animation, and that a jump still removes the peg it skips over, is enough to confirm it.